The button-sizing code in the game controller's startup is hard to follow because of cryptic names. `sc` doesn't say it is the reference aspect ratio, `sellsize` is a misspelled and vague cell width, and `nubtn` is an unclear abbreviation. Rename these so the cell-width scaling reads clearly. The layout must behave exactly as it does now.

In `Start`, the code takes the screen's width-to-height ratio, divides it by the constant `sc` (0.563), and multiplies by `sellsize` (203). The result becomes the number-button grid's cell width, and the cell height stays as it is. The comment already explains this: at roughly 9:16 the factor is about 1, and wider screens get wider cells. The names don't back that comment up. `sc` reads like "scale", and the comment above it calls it the calculator's size even though it is really the reference aspect ratio. `sellsize` is misspelled and doesn't say it is a width. `nubtn` is a local `GridLayoutGroup` with an opaque name. I'll rename them to `baseAspectRatio`, `baseCellWidth` and `numberButtons`.

This is purely a rename, so the values, the formula and the tag lookups all stay the same. The Japanese comments on the constants stay too. Both constants are private and `nubtn` is local, but I still need to confirm that nothing else in the class uses `sc` or `sellsize`. I'll leave `scSize` alone even though it reads similarly, because it is a different value. A test would only need to check that the computed cell width for a given screen size matches the current result.